Two PowerPoint tests, the cross-section one and the well-profile one, each repeat the same setup. They point the user's templates path at a "Templates" folder in the test project's folder, unzip the bundled Templates_ZALNEVEX.zip into it, and restore the old path in their own try/finally. The duplication is easy to get wrong in the next test that needs templates. The test project should offer this setup once, with the path restored automatically when the project is disposed.

Right now each test reads UserSettings.Default.TemplatesPath before it opens the CrossSectionProject. It then sets the path to Path.Combine(project.Project.Folder, "Templates"), extracts the zip from the base directory into it, and puts the saved value back in a finally block. I want one public method on CrossSectionProject that does the save, redirect and extract. It should keep the original path in a field. The project's dispose already has a finally block that deletes the m_productKey registry subtree, so I'll restore the path there. That block runs even when the test body throws, which is what the hand-written try/finally in each test gave us.

There is one edge case. Most projects never install templates, so the field stays null, and dispose should only write the setting back when the field is non-null. Otherwise every other test would have its templates path wiped. The two tests become a single method call. The well-profile file no longer needs its Infrastructure.Library using, so I'll drop it. The tests themselves should still pass unchanged, which shows the templates are in place.